The restart test proves that settings and some achievement progress survive a restart, but not the pose-collection progress behind the "Flying cactus" achievement. If the set of flying poses a player has already shown is lost on restart, the achievement would wrongly demand all poses again in one session. I want the test to show that a pose seen in an earlier run still counts after restart, so the achievement can unlock in the second run only because that earlier pose was kept.

ProgressAndSettingsSurviveARestart runs the host twice against the same saves folder. The first run toggles Music and Sound, then plays through a fixed sequence plus Retries(12). The second run looks at the options screen, plays the same sequence and Retries(75), then checks settings images, listener volume and the helmet and zombie messages. Both runs share one "games" string, so the second run never does anything pose-specific, and nothing checks pose progress across the restart.

I split the shared string into a "play" prefix. The first run keeps "wait 9.5" plus Retries(12) and now also asserts that "Flying cactus" does not appear, so the achievement cannot already be unlocked when run two starts. In the second run I add a sequence before the long retry loop that taps rightHand, rightFoot, leftFoot, and rightFoot with leftFoot, each followed by "wait 9.5". That gives four poses new to this run, each attempt ended with Retry except the last, which ends with a look. Then comes Retries(9). The first run probably produced one default, untouched pose. So the fifth distinct pose exists only if that pose was saved, which is what the comment in the test should say.

The extra look shifts indexes. Looks[1] is now the screen after the pose attempts and must contain "Flying cactus". The "Need helmet" check moves to Looks[2]. The Good boy, No more roller and count assertions stay as they are. Whether the save code already keeps the poses still needs a look. If it does not, this test will fail at Looks[1].